Loading a file that is not a saved fight, such as a plain text file picked by mistake, currently goes wrong instead of being handled cleanly. It should show the usual "Unable to load file." error and leave the current fight as it was, combatants and turn order included.

Today the Load handler opens the chosen file and hands the stream to an XmlSerializer for Game, assigning the result straight to game1. The surrounding catch only handles IOException. When the file is not valid XML for a Game, Deserialize throws InvalidOperationException, which slips past that catch, so the user never sees the I/O Error box. The stream is also closed only on the success path, so a failed parse leaves the file handle open.

I'll wrap the deserialize in try/finally so the stream always closes, and widen the catch with an exception filter to IOException or InvalidOperationException. I'm not catching every Exception, because unrelated bugs should still surface. Since game1 is assigned only after Deserialize returns, a failure leaves the old fight untouched. The test should write junk to a temp file, load it, and check that the message starts with "I/O Error|Unable to load file." and that the list and the Next combatant are unchanged.